The ratestician message in the calculator shows the wrong advice. When the highest failure rate exceeds the acceptable failure rate, it says the acceptable rate is "too high", and the reverse case gets the other text. The two messages should match the comparison so users get sensible guidance.

Right now the code compares highestFailureRateFinder to highestAcceptableFailureRate and sets ratesticianText.text. When the finder value is greater, it says the acceptable rate is too high. When it is smaller, it says the acceptable rate is lower than the highest failure rate. Both are backwards. If the highest observed failure rate is above the acceptable one, the acceptable rate is the lower value, so the advice should be to adjust resources. If the observed rate is below, the acceptable rate is the higher one. The fix is to swap the two strings. The conditions stay as they are.

I'm keeping the strict comparisons. As the existing comment says, when the rates are exactly equal, neither branch runs and the previous message stays. That behaviour is out of scope here. The calculator test currently expects the text to start with "Your Acceptable Failure Rate is lower" for its simulated data. It has to change to expect "Your Acceptable Failure Rate is too high", which pins down the corrected mapping for that scenario.